The direction-toggle code in EditorLis sets the visibility of the "false" and "true" children of Btn_SetDirection_01 using ternaries that return true or false. These add noise for nothing. It should read plainly while keeping exactly the same visibility behaviour.

When Btn_SetDirection_01 is present, the direction setter finds the "false" and "true" RectTransform children through MTUtils.FindComponent. It activates "false" when direction is -1 and "true" when direction is 1, then stores the value in ValueDirection_01. Each SetActive call wraps a comparison in a ternary that maps true to true and false to false. That is redundant, because the comparison is already a bool. I will pass direction == -1 and direction == 1 straight to SetActive.

Behaviour stays identical, including the edge cases. Any direction other than -1 or 1, such as 0, still hides both children, and the null guard and the assignment to ValueDirection_01 stay as they are. I am not reworking it into one if/else or a single comparison, because that would change what happens for values outside ±1. A test only needs to check that -1, 1 and 0 give the same child visibility as before.